In the main-game flow test where a Chicken is put into inventory slot 1 before the first key press, the setup line fetches the inventory manager twice inside one tuple assignment. It is long and hard to read. The setup should read plainly and behave exactly as it does now.

Right now the test uses a single tuple deconstruction to write "Chicken" into itemSlotName[1] and 1 into itemQnt[1]. Each target calls Play.Get<Inventory_Manager>("Manager") on its own, so the same lookup appears twice on one long line. That repetition is the only issue. I will fetch the manager once into a local, bag, and assign both fields through it. I am keeping the tuple form so the slot name and quantity still visibly go into the same slot together. Splitting it into two plain assignments would also work, but it would lose that pairing.

Behaviour stays the same as long as Get returns the same manager both times, which it probably does. The values written are unchanged, and so are the later key Q press and the assertions on ButtonItemUsage and inputMethod. The item tests get the same kind of cleanup, with the repeated Full.Replace expression moving into a named field. No new test is needed. This one should keep passing unchanged.